When a delete, insert or update on a data row fails on the database side, the row stays flagged as processing forever. The error surfaces, but the row never leaves its busy state, so the UI keeps treating it as in-flight and the user cannot retry, edit or delete it without reloading. This affects EmailAbonnementRow, EmailDocumentRow and the other row classes that save asynchronously the same way. A failed save should leave the row idle again, with the error still propagating to the caller.

Each row class starts an async command and hands it a callback. The callback first calls result.ReadResult() (or, for the insert that ends with SELECT LAST_INSERT_ID(), Convert.ToInt32 of it). After that it updates RowState and _original, and sets IsProcessing to false before clearing IsDirty. If ReadResult throws, which is probably how a database error reaches us, or if the scalar cannot be converted to an int, the rest of the callback is skipped. IsProcessing is left true. That is the stuck state.

My fix is to wrap only the read in a try/catch that clears IsProcessing and rethrows. The catch is bare because both ReadResult and Convert.ToInt32 can fail, and in every case the row has to go idle. I don't want a finally around the whole callback. Success has to keep its existing order, where RowState and _original are set before IsProcessing drops. On failure the row must keep its old RowState, _original and IsDirty, so a retry sees exactly what it saw before, and the later callback steps stay out of the try. Rethrowing keeps error reporting as it is now. I also don't want to swallow the exception or turn it into a return value, because callers expect the exception. In one class the insert assigns _current.Id rather than Id, and it gets the same wrapping.

The pattern is copied across many row classes, so every ExecuteNonQuery and ExecuteScalar callback in the delete, insert and update paths gets the identical one-line change. I still need to check the remaining row files for any path I've missed. A test should force ReadResult to throw for each path and assert three things: the exception still propagates, IsProcessing is false afterwards, and RowState, _original and IsDirty are unchanged. The success paths should behave exactly as before.